The example scene builder leaves the Inspector as an empty child of the default layout, so selecting something shows no name, visibility, icon, delete button or feature editors. The Scene window also has no selection box, so a press-and-release over it never selects anything. The example's icon library holds only the dialog icons, with nothing for the inspector header. I want the example to build a working inspector, with the header and one hidden editor panel per feature, plus box selection in the Scene window and the header icons, so the example covers the full selection-to-inspection flow.

Today the layout step calls Child("Inspector", l_defaultLayout) and stops there, so the inspector is a bare GameObject. SceneView wires the XRSceneView's camera, gizmo, handles, SelectionController, add-object menu and toggle widgets, but nothing turns pointer presses into a selection box. Icons() fills only m_dialog with the four dialog sprites. Because of these gaps the example can select through the hierarchy, but it cannot inspect the selection or select from the viewport.

For the inspector I will give the panel its own builder, next to SceneView, and pass it the GameObject that Child returns. It adds an XRInspectorComplex. It adds an InspectorHeader child that also hosts a GameObjectHandler, and it runs FillWidgets on both. A "Delete" button is wired to the handler's DeleteSelectedItem. The panel table becomes m_panels: one FeaturePanel per Feature, 17 in all. Each gets a child named after its editor type with that InspectorEditor added and its widgets filled. The table is a tuple array projected with Select, so adding a feature means adding one entry and no new wiring. Every entry uses EntityType.ALL except APPEARANCE, which targets POINTCLOUD only, since it is PointCloudAppearanceComponent. The header and each editor start inactive, because the inspector itself should show them when the selection calls for it. Setting the fields by reflection through Host.Set matches how the rest of the builder reaches private serialized fields, so I keep that over adding public setters.

Box selection means adding BoxSelection to the window, and an XRBoxSelectionInput whose m_selectionController points at the window's existing SelectionController. A plain click then falls through to picking the part under the pointer. I fetch the controller with GetComponent, as the line above it already does, instead of holding yet another local.

The header shows an icon per entity manager, so the icon library needs an m_inspector list. I will list the names "Model", "Node", "Group", "Image", "Audio", "Video", "Environment", "Scenario", "Player", "RigidBody", "PointCloud", "Target" and "Camera" as blank InspectorSprite entries. This has to happen before the OnEnable call, which probably builds the lookups from these lists. The names should match what the managers report, and that still needs a check against them.

The header exposes a Toggle, and filling widgets two levels deep walks into the widget's own type chain. The walk in FillWidgets only stops at MonoBehaviour or object. So it also visits fields declared by the engine classes a widget derives from, such as the toggle's group, and creates child objects for them. I will also stop the walk at any type whose assembly is the one GameObject comes from. Catching this with an assembly test is more general than listing UI types by hand. I still need to confirm that the UI classes actually live in that assembly in this project, or the toggle's group will keep getting a child. The doc comment needs updating to say so, and Icons' summary should mention the inspector rather than the hierarchy.

A test should build the example and check several things. The inspector holds an inactive header with its Delete button bound, plus 17 inactive editor panels, with APPEARANCE limited to point clouds. The Scene window carries BoxSelection and an input tied to its SelectionController. Every inspector icon name resolves. A toggle widget gains no ToggleGroup child.